Reading back the generated identity after a command runs can fail or misbehave. When the command was a stored procedure or carried parameters, the follow-up identity query inherits that state. The identity read should always work, whatever command type and parameters the main run used.

After the main execution, when identityParameter is set, the code reuses the same cmd object: it swaps in new command text via SetCommandText with the embedded statement from vq(182), calls ExecuteScalar, and writes the result into the caller's identity output parameter. Only the text changes. The command type and the parameter collection stay as the main run left them. If the main command was a stored procedure, the provider probably treats the identity statement as a procedure name, and leftover parameters get sent with a statement that declares none. Either can make the read throw or return nothing useful.

I keep the second statement on the same command and connection, because the existing comment relies on that to stay in the same session. Before setting the text, I force CommandType.Text and clear cmd.Parameters. Clearing is fine at this point because output values from the main run have already been copied into command's parameters by then. A test should run a stored-procedure command with parameters and an identity parameter and check that the identity value comes back.